The check-byte verification in the V2 decoder uses placeholder local names like valid2 and test1 through test6. They say nothing about what each value holds, so the derivation is hard to follow or review against the comment above it. Please rename these locals so each name describes its role: the two toy type bytes, the hash of each input, the table lookup, the final check byte and the match flag. Decoding output, including the Valid flag on the returned record, must not change.

Right now the decoder builds the check byte in a chain of locals named test1 through test6 and keeps the result in valid2. test1 and test2 are the low and high bytes of toyType. test3 XORs those two bytes with 0x6D. test4 is the complement of an XOR of several shifts of toyCode with 0x92. test5 is ValidatorTable indexed by test4. test6 is ValidatorTable indexed by test5 ^ test3 ^ 0x6D. valid2 records whether data[11] equals test6, and it goes into DecodedV2 as the validity flag. The comment already explains this in words, but the names give no hint of which step is which, so matching code to comment takes effort.

I'll rename by role: toyTypeLow, toyTypeHigh, toyTypeHash, toyCodeHash, toyCodeLookup, checkByte and checkByteMatches. I'll keep every expression, mask, constant and the order of operations exactly as they are. That way the rename is purely cosmetic and easy to verify. I considered pulling the computation into a helper method, but that widens the change and moves the logic away from the comments that explain it. The locals are method-scoped, so no other code should depend on their names. I'll still check that nothing else in the file reuses valid2 or these test names. The constructor call only changes which local it passes.

A test should pin behaviour, not names. A byte array whose data[11] equals the computed check byte should decode with Valid true. The same array with byte 11 altered should decode with Valid false, and the returned record should still be non-null and hold a reference to the caller's array. These results should be identical before and after the rename.